The comment partial view writes its alert messages for IRPACC56 and IRPACC24 through a bare `UtilSettings` reference. That name is ambiguous or no longer resolves as expected. The view should reliably pull these messages from the standard utility settings, so the alerts keep showing the right text.

The comment partial renders two JavaScript alerts. Their text comes from `UtilSettings.ApplicationMessages(ErrorMessages.IRPACC56).getMessage()` and the same call for IRPACC24. Other views and controllers in the project are moving from a bare `UtilSettings` to a qualified form. That probably means the simple name can now bind to more than one type, or to the wrong one. I am fully qualifying these two calls as `Utility.Standard.Util.Constants.UtilSettings`. That matches how the other views are changing, for example the override authenticator call and the BLOCK_SIZE writes. Controllers use the shorter `Constants.UtilSettings` because they have a suitable namespace in scope, but I can't rely on that in a view, so the full path is safer than adding a using directive.

The message keys and the `getMessage()` call stay as they are, so the alert text should not change. Other bare `UtilSettings` uses across the views still need a look. A test should render this partial and confirm that both alerts carry the IRPACC56 and IRPACC24 texts.